The backoffice test helper cannot yet drive the currency-conversion page. Tests need to set a form field, such as the start date, to a chosen value before posting. When a post fails, the assertion dumps the whole error page, which buries the actual exception message.

The Browser helper keeps the last response in Html, and it has a private setter. Form fields are probably read back out of that markup for the next post. A test for ConvertToLocalCurrency.aspx must post a specific DtFrom date in dd-MM-yyyy form so it hits its own journal lines. The least invasive route is to let the test rewrite the value attribute inside Html before calling Callback. So I am opening the setter instead of adding a field-override API, which needs a look at how fields are collected and may be more than this one test requires.

On a failed post, Assert.True gets the whole error page as its message. That is unreadable. I will pull out the text inside the exceptionMessage h2 with a singleline, non-greedy regex and HTML-decode it. If the page has no such element, the group comes back empty, so the message is blank but the assertion still fails correctly. Tests should pin down that Generate fills in local amounts at the rate and that Delete clears them again.